The extension-method form of our argument guards only covers a bare null check, with no way to say which parameter failed. The static `Parameter` class can also check with a parameter name, check that a string is not null or whitespace (with or without a name), and check a boolean condition with an error message. I'd like those same checks to be callable as extensions, such as `value.RequiresNotNull(nameof(value))` or `name.RequiresNotNullOrWhiteSpace()`. They should report the caller's location as accurately as the static calls do.

Today this extension class in `Telvonex.Core.Contracts` has a single `RequiresNotNull` extension. It takes the value, a `DummyParameter` and the caller-info arguments, and forwards everything to `Parameter.RequiresNotNull`. So anyone who wants a named null check, a whitespace check or a condition check has to drop back to the static `Parameter` calls. The extension form is only half usable.

I'll add thin forwarding extensions that follow the existing one exactly, rather than putting new logic here. Each keeps the `DummyParameter dummy = default` sentinel ahead of the `[CallerMemberName]`, `[CallerFilePath]` and `[CallerLineNumber]` parameters, so a caller can't accidentally fill those positionally. Each passes member, file and line straight through, so the location recorded is the original call site, not this wrapper. The null and whitespace variants carry `ContractAnnotation("value:null => halt")`, and the generic one keeps `[NoEnumeration]`. The named variants mark their second parameter `[InvokerParameterName]` so `nameof` checks still work in the IDE. `Requires(this bool condition, string errorMessage, ...)` simply forwards to `Parameter.Requires`.

One overload point needs care. `RequiresNotNull(value)` and `RequiresNotNull(value, "name")` differ only in whether the second argument is a `string` or a `DummyParameter`, so resolution is unambiguous, but I want a test that confirms it. The same goes for the two whitespace overloads. Tests should show that each extension throws the same exception as its static counterpart, that the given parameter name appears in it, and that a whitespace-only string is rejected. The static `Parameter` overloads these forward to, including the named and whitespace ones, probably already exist, but that still needs a look.